On Mono, deleting a day's file brings up the "Plik został usunięty z dysku. Chcesz ponownie odczytać dane?" question more than once, even though the file watcher is switched off during the deletion. The user should be asked exactly once, and choosing Yes should still re-read the data.

Right now the method turns off `fileWatcher.EnableRaisingEvents` before it deletes the file, and turns it back on in the `finally` block. Then it asks its own question, and on Yes it sets `ponownyOdczyt` and calls `zmianaPliku`. Mono still delivers the watcher's events for those deletions, so the watcher's path into `zmianaPliku` asks the question a second time. `zmianaPliku` already has a latch, `wZmianie`, that stops a second prompt. I set it to true next to disabling the watcher instead of adding a new guard or unhooking the handler.

The latch must be cleared right before my own call to `zmianaPliku`, or it would block the re-read I want. The `finally` clears it too, so an early return, such as when the file no longer exists, never leaves it stuck. Whether Mono can deliver the events after the `finally` has run still needs a look, because the latch would no longer cover them then.

Separately, a repeated read now keeps the chosen day through `CurrentRow`. The test should pin down that the goods grid and the info panel still show that day after a second read.